The tutorial scripts are harder to read than they need to be. Loops go through throwaway array copies, a loop variable is named `transform` and hides the component's own `transform`, and there are casts that add nothing. The code should be tidied without changing any behaviour, so later edits to the tutorial flow are safer.

In `Start`, `Tank3DBeforePlayTutorial` copies `OptionsButtons` into a local array. It then loops with a variable called `transform`, which shadows the inherited `transform` property and invites mistakes. `ActivateObject` stores the result of `GetComponentsInChildren<TextMesh>()` in one local, copies it to a second, and iterates the second. The typing coroutine waits `1f / (float)speed`. Because the numerator is already `1f`, the division is floating-point and the cast is redundant. Each of these can be written directly: iterate the field or the call result, rename the loop variable to `button`, and drop the cast.

This is purely cosmetic, so behaviour must stay identical. `Start` still deactivates every options button and logs "Welcome". `ActivateObject` still fills only the first empty `TextMesh`. Each character still waits `1/speed` seconds. `Tank3DAfterFirstLevelPlayTutorial` has the same `ActivateObject` loop and typing coroutine, so it gets the same edit to keep the two in step. The related scripts that use `base.gameObject` and `(bool)` checks should get matching tidying.